The system settings screen has no way to change a single stored system value such as the project version or the disk serial entries. Today the only route is editing the tbl_system table directly, which is awkward and error-prone. I want the screen to let an administrator pick one of these known keys (or type another key), enter a value, and save just that value straight away. It should be stored the same way other code stores settings. A refused write should show as a warning, not an error. The dialog must stay tidy and have room for the new row.

The form builds its layout in code. AddRow places a labelled control at the current rowTop, NewButton places a button at a given x, and rowTop is advanced by hand between groups. The last group today is the background-image row, with its choose and clear buttons at x 200 and 316. Below it come the save and exit buttons, and ClientSize is fixed at 584 wide. cs_systemConfig already has UpdateSetting(key, value) and key constants: KeyVersionProject, KeyUnlock, KeySnHarddisk and KeySnHddUnlock. Writes it refuses come back as an UnauthorizedAccessException carrying the vendor refusal text. What is missing is any UI that calls it.

I will not fold this into bt_save and cs_systemConfig.Save. Save takes a long fixed parameter list covering the whole form, and adding more arguments for arbitrary keys would make it worse. A separate per-key action with its own button keeps this independent. One key is written immediately through UpdateSetting, so the main save flow stays untouched. For picking the key I will use a ComboBox filled with the four constants. The default dropdown style also lets the user type a different key. The handler trims both texts, calls UpdateSetting, and reports success with ShowMessageSaveComplete. UnauthorizedAccessException goes to ShowWarning with its own message, and anything else goes to ShowError.

The layout is the fiddly part. I want key, value and button on one line. AddRow probably advances rowTop by 30, so I step back by 30 after the combo and again after the text box, then move the text box to x 390. The button goes at x 550 and is 80 wide, so it ends at 630. That no longer fits in 584, so the client width goes up to 640. I add some vertical space above the row to separate it from the background group. An empty key is still open: what UpdateSetting does with a blank key needs a look before I decide whether to guard it in the handler.

A test should open the settings screen, choose a key, type a value, click the new button, and assert that GetSetting returns the stored value. For a non-vendor user it should assert the refusal message surfaces as a warning. Because a value like the SQL server may have been changed by other tests, the existing refusal test should compare against the value it read beforehand, not a hard-coded address.